Two stretches of the image-slot code use names that hide what the values are. The loop that fills image slots from the configuration calls each row `config`, which reads like the whole configuration. The drag-and-drop swap holds two paths in `tempControl1` and `tempControl2`, which do not say which slot each came from. Rename them so the code reads clearly, with no change in behaviour.

Two places need new names. In the slot-loading loop over `Configuration.GetConfigTable().Rows`, each row is one key/value setting. The loop checks whether its "Key" contains "image" in any case and matches that key against an `Image` control's Name. Calling the row `config` is easy to mistake for the `Configuration` class or the whole table, so `setting` fits it better. In the drop handler, the comment says both values are read before either is written. The names `tempControl1` and `tempControl2` make a reader work out which value goes where. Naming them `draggedValue` and `targetValue`, after `draggedControl` and `control`, makes the cross-assignment plain: the dragged slot gets the target's path, and the target gets the dragged one.

This is a rename only. I keep the read-both-then-write order, the `SaveConfig` call, and the `ImageSource` swap that follows exactly as they are. I leave `temp1` alone, since it is a separate piece and outside this task. All uses of each renamed local have to change together: the "Key" lookup inside the inner grid loop, the "value" read, and both `SetConfig` calls. Behaviour does not change, so no new test is needed. At most, a check that dragging one slot onto another still swaps both the saved paths and the shown images would confirm nothing went wrong.